Dialogs subscribe anonymous lambdas to the static Opened and Closed events and never unsubscribe. After a dialog is destroyed, for example on a scene change, its handlers keep firing and keep the dead object alive. Destroyed dialogs should stop reacting to these events.

During initialization, every dialog that is not an InformationDialog, XpInfoDialog or LevelUpDialog adds an anonymous lambda to the static Opened and Closed events. Because those events are static, the delegates outlive the dialog. They capture `this`, so a destroyed dialog is never collected. Its handlers still run on every open and close, and they can touch destroyed Unity objects or play menu music when they should not. Since the lambdas are anonymous, nothing can remove them later.

I'll keep the lambdas but store each one in an instance field at the point it is subscribed. An OnDestroy method then removes both. I make OnDestroy protected virtual so subclasses can extend it, though any subclass that already declares its own OnDestroy needs checking. The excluded dialog types never subscribe, so their fields stay null. Removing a null delegate is a no-op, so they are fine. A test should destroy a dialog, raise Opened and Closed, and confirm its handler no longer runs.